The internal interfaces this server code depends on have names that tell a reader nothing. These are the per-user context, the subsystem contract that PacketSubsystem and the socket tunnel implement, and the outgoing channel those subsystems write to. Calls like `this.channel.ncpam(...)` or `this.context.wixmj()` force anyone reviewing the send path, the locking comments or the home-directory lookup to go digging for what each member does. I want these types and their most-used members to carry names that describe their purpose, with no change to behaviour.

Today PacketSubsystem implements an interface called `xwrwn` through explicit members such as `xwrwn.umneh`, `xwrwn.csikt` and `xwrwn.achza`. It keeps its channel as a `vdacx` and its user context as a `bgest`. The same `bgest` type backs the context field in the class at the top of the file, where an empty argument list resolves the path through `context.wixmj()`. The send path calls `channel.ncpam` in two places. After the receive buffer is drained, `channel.blyln()` is called under `sendLock`. `CloseChannel` calls `channel.fzobu(default(int?))`, also under the lock. The comments that explain the locking name these opaque members too, so they are as hard to follow as the code.

The interface declaration already has doc comments that say what each member means: whether the channel is closing, its id, send, send with a data type, adjust the receive window, close with an optional exit code, and signal end of data. That gives me a direct mapping to Send, AdjustWindow, Close and so on. The outgoing channel becomes `IOutgoingChannel`, the subsystem contract becomes `ISubsystem`, and the context becomes `IUserContext`, with `wixmj` becoming `GetHomePath`. This file only uses a few of these members, but the whole interface gets renamed at once so it stays consistent for every implementer.

I am deliberately not renaming the `ISubsystem` members here (`lveak`, `vuvpo`, `kpqjf`, `umneh`, `csikt`, `achza`, `lukvp`, `zagmk`). Their meaning is less obvious from the call sites, and I would rather name them properly in a separate pass than guess now. Renaming only the type still makes the explicit implementations readable at a glance. I also considered adding descriptive wrapper interfaces or extension methods over the old names. That would leave two vocabularies for the same thing and make the locking comments more confusing, so a straight rename is better.

Explicit interface implementations have to change in lockstep with the interface name. Every `xwrwn.` prefix in PacketSubsystem must become `ISubsystem.`, and the same applies in SocketTunnel. FtpSession lists `vdacx` among its base interfaces, so it needs to implement `IOutgoingChannel` under the new member names. Its own methods probably need renaming to `Send`, `AdjustWindow`, `Close` and the rest. The virtual `OnStart` hook takes the channel type, so any subclass overriding it has to update its signature or it will stop compiling. Wherever `bgest` is declared and implemented, `wixmj` needs the matching rename. I still need to look for other implementers and call sites beyond these.

The comments need care as well. The one above the AdjustWindow lock currently says the call cannot interleave with `ncpam` calls in Send, which becomes "Send calls in Send". That reads awkwardly but is accurate. The CloseChannel comment should say no Send call runs on a closed channel. Neither lock scope moves, and `Close` still receives `default(int?)`, so there is no exit code on that path.

Since nothing is meant to change at runtime, the main check is that the project builds with every implementer and subclass updated. The existing tests should then pass unchanged. Any test around PacketSubsystem should still show three things: a partial return from `Send` advances the offset and retries the remainder, the window adjustment happens only after the receive buffer is reset, and closing twice does nothing.